The test helper that makes gray barcode images can only put one code onto a fresh white image. New engine rule tests need a single frame holding two Code 128 codes side by side, so each code has to go onto an image that already exists. The helper should be able to place a code at a chosen spot and size in a given buffer. Existing callers that want one code filling the whole image should keep working.

Right now `Codes.Gray` always allocates a new white buffer of `width * height`. It encodes the code at `codeWidth`/`codeHeight`, falling back to the image size when those are zero. It then blackens only the set modules at offset (left, top). Because the buffer is created inside the method, a second call can't add to the first image. That makes a two-code frame such as "LEFT" at x 0 and "RIGHT" at x 210 impossible to build.

I'll split the helper. One method draws into a caller-supplied buffer of a given row width, at a given position and code size. It writes both black and white modules, so the code's own quiet zone overwrites whatever was under it instead of mixing with it. `Gray` becomes a thin wrapper: it makes a white buffer and draws one code filling it. Its optional offset and code-size parameters go away, so any caller that used them probably needs a look. The draw method does no bounds checking, so a code placed past the right edge wraps into the next row and one placed past the bottom will throw, which is acceptable for a test helper. A test should confirm that both codes in a two-code frame decode, and that a single `Gray` code still scans.